In the method that copies OFDM settings from `m_Variables` into `m_parameterDataN`, three local variables are named with the `m_` prefix. That prefix marks member fields elsewhere in this code. The locals hold the sample frequency, the subcarrier spacing and the symbol time adjustment. Anyone reading the method can mistake them for class state and wonder whether they persist or are shared. The locals should be renamed to follow local-variable naming, with behavior left exactly the same.

In this block, each OFDM setting is read from `m_Variables` and written into `m_parameterDataN`. Three values are first held in locals: `m_smpFreq` and `m_subcarrierSpacing`, both converted with `Convert.ToDouble`, and `m_fSymTimeAdj`, which is a direct `(double)` cast. The real fields in the same statements, `m_Variables` and `m_parameterDataN`, carry the same `m_` prefix, so these locals look like members. `m_fSymTimeAdj` also has an `f` type prefix that the other two lack. The names are the only problem; the values and the dictionary keys are correct.

I'll rename them to `smpFreq`, `subcarrierSpacing` and `symTimeAdj`. I'm keeping the locals rather than inlining the conversions into the assignments. The comments next to them explain the 40 MHz sample frequency and the 312.5 kHz spacing that the Bebop target hard-codes, and a named intermediate keeps those comments attached to a clear value. I won't touch the `Convert.ToDouble` versus direct cast difference. Making the symbol time adjustment use `Convert.ToDouble` would change how a non-double boxed value is handled, and that goes beyond a rename.

Before renaming, I should check that nothing else in this method already declares `smpFreq`, `subcarrierSpacing` or `symTimeAdj`, or a field with those names that would be shadowed. The compiler will catch a duplicate local in the same scope, but silent shadowing of a field deserves a quick look. The locals are method-scoped, so no other file depends on them. No new test is needed; existing coverage of this path should still show `m_parameterDataN` receiving the same three values under the same keys.